An order that has been approved (status "1") still cannot be deleted, even when no sales ticket has been made from it yet. Users should be able to delete an approved order as long as no sales ticket exists for it. Completed orders (status "2"), already turned into sales tickets, must stay undeletable.

The doc comment on 状态_草稿, 状态_已审核 and 状态_已完成 states the rule the rest of the code follows. It says "1" means approved and can no longer be deleted or modified, and "2" means completed. That is stricter than users need. An approved order with no sales ticket behind it is harmless to remove, and only completed orders, which have been converted into sales tickets, really have to be locked. The constant values ("", "1", "2") stay as they are. I only reword what "1" and "2" permit, so the comment matches the new deletion rule. I do not add a new status, because the existing values already carry the needed distinction.

The comment is only documentation. The real gate is the delete path for this order form, and that still needs a look so it checks for an existing sales ticket instead of refusing on "1". I should also check whether anything still blocks editing of approved orders, because the new wording speaks only about deletion. A test should cover three cases. An approved order with no sales ticket can be deleted. An approved order that has a sales ticket cannot. A completed order cannot be deleted in either case.